Every browser-driven test class (orders, catalog, circulation, OPAC and others) keeps its own private copy of the same small helpers. These build a form-value dictionary from name/value pairs, make a unique search word, query a textbase through the WebPublisher QBE URL, pull a field out of the returned XML, and list __doPostBack targets. The copies have already drifted in formatting and comments. A fix to any one of them has to be made in every file. The test classes should share one definition of each helper, so the tests read the same and stay in step.

Right now the orders test class defines its own private static helpers. Values turns a flat list of strings into a dictionary, taking them two at a time. Unique appends eight hex characters of a new Guid to a prefix. Wpp takes a SiteClient, a textbase and a query, and issues a Get against ics-wpd/exec/icswppro.dll with AC=QBE_QUERY, TN set to the textbase and QY set to the URL-encoded query. Field runs a regex for <inm:field>value< and returns the captured group. The catalog, circulation and OPAC test classes each carry near-identical copies of the same helpers. Some of them also have Targets, which scrapes __doPostBack targets whose name ends with a given part. The copies differ only in comments and line breaks. That is exactly the kind of drift that turns into a real difference the next time someone edits one copy.

These helpers are really about the test client and the site, not about any one feature. So I'm putting them on SiteClient. Wpp and Targets both start from a site, and as instance methods they read naturally as site.Wpp("Orders", query) and site.Targets("DetailButton"). The pure helpers take no site: Values, Unique and Field. Those become public static members of SiteClient. Each test file adds using static Genie.Tests.SiteClient, and existing calls like Values(...), Unique(...) and Field(xml, "OrdID") keep compiling unchanged. That keeps the churn small. The only call sites that change shape are the Wpp and Targets ones, where the site argument moves to the receiver.

I considered two alternatives. A shared base class for the tests would force an inheritance relationship the xunit classes don't otherwise need. A separate static TestHelpers class would split the Wpp wrapper away from the client it wraps. Extension methods on SiteClient would also work, but SiteClient is ours, so plain members are simpler.

The behaviour must stay exactly the same, so the moved bodies should be copied verbatim. Values must still iterate i += 2 and overwrite duplicate keys. Unique keeps Substring(0, 8) of the "N" format. Wpp keeps WebUtility.UrlEncode on the query only, not on the textbase. Field keeps its regex, which means an empty element like <inm:CatImage /> yields an empty string rather than failing. Callers that check setCount or the absence of <inm:BorrID> keep working off the raw XML string. Wpp calls site.Get, which probably also updates site.Html. Code in the orders tests that reads site.Html right after a Wpp call would now see the query XML, but it did before too, since the old helper also went through Get.

I also have to remove every private copy. If one is left behind, an unqualified call like Values(...) inside that class binds to the private member, since class members take precedence over the using static import. A leftover copy would silently keep the duplication alive. I'll sweep the remaining test files, beyond the four I've named, for the same helpers. Once the helpers are gone, some usings such as System.Net or System.Linq may become unused in a file. Those need a look, though Regex and LINQ are probably still used elsewhere in each file.

For verification, the existing suites are the test. Orders, catalog, circulation and OPAC should pass unchanged, since every assertion still compares the same strings. If I want anything extra, it would be a tiny unit check on SiteClient.Values pairing and on Field returning empty for a missing or self-closing element. Those edge cases are what the callers rely on.